The entry for the hand-made "Arena" scene asks for the fog of war as "Camera+FogOfWar", which probably does not match how that scene is actually built. Setting up an arena scene should get the right fog of war object, so arena tests run against the real layout.

Player keeps a table from scene name to the object names each scene needs. Entries like "SubBattleManager+SpawnManager" join two names with a plus, and the Arena entry writes the fog of war as "Camera+FogOfWar". I take the plus to bind FogOfWar to the camera, either as one object with both parts or as camera and child. The exact meaning still needs a check in the code that reads the table. For the floating arena this pairing is probably wrong: FogOfWar seems to stand by itself. So that entry either fails to resolve or builds something shaped unlike the real scene.

The smallest fix is to list plain "FogOfWar" and leave the other eight names alone. I will not touch Arena_Tutorial, which has no fog of war entry. Combat tests call Fight.Arena() and probably go through this entry, as the new return-fire test does. So a test should start an arena fight and step it through a full turn change without failing on the fog of war.